When a player with enough privilege uses the casino's ten-spin and none of the ten prizes the server returns is on the wheel, nothing happens. The wheel never turns, no results appear, and the casino stays busy. The ten prizes should be shown right away, and the casino should become usable again.

Today, in the ten-reward branch, UiCasino sets the compass completion callback to RotateTenComplete, then calls RotateTen, then starts _light. RotateTen moves rewards missing from the wheel into _list until it finds one that is there, and starts a rotation only for that first reward it finds. If every reward is missing, nothing rotates. RotateTenComplete never fires, so the collected results are never shown and the busy state is never cleared. The doc comment admits this.

I could fake a rotation to reach the callback. Finishing directly is simpler. When RotateTen empties _rewards, I call ShowRewards(_list), set _rewards to null and stop _light. Because of that stop, _light has to start before RotateTen runs, otherwise the stop would land before the start. I also rewrite the doc comment. The test should give privilege 4 and ten prizes that are none of the wheel's, click Btn_ten, and assert that the reward page UI_Get_LiveNessBox2 opens and shows "+10".